The banned-device start test checks that the server state holds no tanks, but that no longer shows whether the blocked login actually stopped. It should instead confirm that a banned device sees the block screen and that its login goes no further on the server.

The test first runs a guest login to get a device ID, then reruns the client with `--ban` for that device. It expects `block_player` on the last screen and a single `> screen` prompt, since the exit button quits. It also asserts `"pTanks_": []` in the server state. That assertion probably stops meaning anything once the earlier guest run can leave tanks behind, or once other changes alter when tanks appear. An empty tank list then neither proves nor disproves that the banned login was cut short.

A better marker is a server value that would move only if the login carried on. I read `sJ9Key_` from the server state after the guest run, using the same regex pattern as for `sDeviceID_`. After the banned run I assert the value is unchanged. That pins down the real claim, that no key was given. The block-screen and single-prompt checks stay as they are. I should still check how the other changed files affect tank creation, so that this test no longer depends on it.